In the settings menu, the local variable that holds the "Music On" preference is named as if it were the sound setting. Anyone reading the music toggle can mistake it for the sound toggle. It should have a name that says it is about music, with no change in behaviour.

In the settings branch of MenuScriptz, the code reads PlayerPrefs.GetString("Music On") into a local called tmpSound. It then compares that local to "True" to pick between the music-on button and the music-off button. The name says sound, but the value is the music preference, so a reader can easily take this block for the sound control. I'm renaming the local to tmpMusic so the name matches the key it reads. The same kind of cleanup is going into PlayerPick, where object1 becomes triggerObject, and TypeWritter, where msg01 becomes typedText.

This is a pure rename inside one scope. The key string, the exact comparison with "True", and the button rects and styles all stay the same. The existing comment still holds: any value other than "True", including an unset key, shows the music-off button. I still need to check that nothing else in the method uses tmpSound, and that a separate sound local, if there is one, isn't broken by the rename. No behaviour test applies beyond confirming that the toggle still follows the stored value.